NewHomePageViewModel exposes a command field with the placeholder name XXXXCommand. The name says nothing about what the command is for, so bindings and readers cannot tell its purpose. It should have a clear, descriptive name that fits alongside MoreCommand.

NewHomePageViewModel declares two public SimpleCommand fields, XXXXCommand and MoreCommand, and assigns both in InitCommands. The XXXXCommand handler is an empty async lambda, so the command currently does nothing. The only problem is the placeholder name. I'm renaming it to ControlCommand because that is the intended role on the home page, and it reads naturally next to MoreCommand. I'm not changing the handler body. Filling in behaviour is separate work, and the rename should stay a pure rename.

The field is public, so other code may bind to XXXXCommand by name. That could be a XAML binding, code-behind, or some other class. I still need to search the project for every reference, including string-based bindings that the compiler won't catch, and update each one. This fits the wider cleanup of placeholder names, such as _allSpotlights, _item and IOCProvider. A test or quick run should confirm that ControlCommand is non-null after construction and that any binding to it still resolves.